Three risk figures in the premium calculations are wrong. The down-market capture measure takes returns between whichever rows happen to precede a benchmark fall, so those returns can span gaps of many dates instead of the falling period itself. Alpha computes beta before it checks whether any portfolio or benchmark data exists. Portfolio variance skips the last security in its covariance terms and also counts a security against itself. Each figure should reflect only the data it is meant to describe, so that the numbers customers see can be trusted.

In the capture routine, the loop walks `rebasedData` and uses `capRatio[i]`, which is the benchmark return from row i to row i+1. When that return is negative, it stores only row i's portfolio and benchmark values. The second loop then computes returns between consecutive entries of `returnsPort` and `returnsBench`. Because only the starting row of each falling step is kept, two neighbouring entries can be dates that are far apart. The result is a return over a stretch that includes rising days, which is not the falling step that was selected.

I want each falling step to produce exactly its own return. So when `capRatio[i] < 0`, I store row i and row i+1 together, and the return loop advances by two, computing a return only inside each pair. That keeps the lists simple, and the rest of the routine still reads `rPort` and `rBench` the same way. I could compute the return on the spot in the first loop, but keeping the lists preserves the current structure. The index i+1 stays in range because the loop stops at `Rows.Count - 1`. I'll update the comments so they describe pairs of adjacent dates. A test should use a series with non-adjacent falling days and check that rising days between them no longer affect the result.

In `alpha`, `betaValue` is computed first, before `portValues` and `benchValues` are checked for emptiness. With no data, beta still runs in full for nothing and may fail before the guard gets a chance to handle the case. I'll move the beta call below the empty check, next to where `rebasedData` is built and before the value is first needed. A test should call alpha with an empty date range and expect the guard's outcome, not an exception from beta.

In the variance routine, the cross-term loops run i and j from 0 up to `securities.Length - 1`, exclusive. That leaves out the last security entirely. It also includes i == j, which double-counts the own-variance terms already added in `partOne`, and it visits every pair in both orders. I'll change the loops so i covers every security and j starts at i + 1, which visits each distinct pair once. The loop body, which I haven't reviewed yet, must then apply the usual factor of two to each pair. If it doesn't already, I'll add it there rather than go back to ordered pairs.

For variance, a test with two or three securities and known weights, standard deviations and correlations should match the closed-form portfolio variance. A single-security case is also worth covering: the pair loop then does nothing, and the result should equal `partOne` alone.